Two helpers misbehave on out-of-range input. When the lower host bound is above the top host, the host range can produce a host beyond the top. A negative data length throws, although the pattern helper promises an empty array for any length of zero or less. Both should stay within their documented bounds.

In the host-range code, maxHost is already capped at ipTopHost, but minHost never is. If minHost is above ipTopHost, maxHost ends up below minHost, and the collapse rule ("a range that ends below minHost collapses to that single host") picks minHost. That host lies past the top. I will clamp minHost to ipTopHost the same way and place it before the collapse check. Then the worst case collapses to ipTopHost and the result is still never empty. I prefer this to reordering the comparisons because it mirrors the existing maxHost clamp.

The pattern builder passes dataLen straight to the StringBuilder constructor, which throws on a negative capacity. The while loop already skips non-positive lengths, so floor the capacity at zero with Math.Max rather than adding an early return. Tests should cover minHost above ipTopHost returning only ipTopHost, plus lengths of zero and negative values, which should both give an empty array.